Several names in the game code say something other than what they hold, and that makes the code harder to read and maintain. The method on the game screen that adds a quick-fly coin reward to the displayed coin count runs synchronously when the fly effect finishes, yet its name calls it asynchronous. Locals that hold the result of the map's end check are named as if they were a tile or a count rather than an index. The "remaining blockers on the board" value on effect blockers is named as if it were a blocker. Please rename these so the names match what they mean. Behavior must not change.

In UICtrlGame the handler registered for Events_OnQuickFlyEffectDone is called AsyncCoinCount. It reads reward_value from User.Instance.ShowQuickCoinRewardAnimEventData, parses Coin_Text.text, and adds the two in place. That is a synchronous update of the visible count to match the reward. "Async" suggests deferred work that isn't there, so SyncCoinCount is the honest name. It is public, so I need to check for other callers. The AddListener and RemoveListener calls must both switch to the new name, or the remove would no longer match the add. If I miss a caller, the compiler will report it.

In the enWeak_Destory branch of the guide code, the result of Map.CheckEnd() goes into a local called "tiled". That value is compared to -1 and passed to GetTiled, so it is an index, not a Tiled. LevelManager does the same thing with a local called "num". I'll name both "index". The -1 check and the GetTiled lookup stay exactly as they are.

Across the blocker code, "lastBlocker" holds the result of Map.GetLastBlockerNum(). The Blocker doc comment describes it as the number of blocks left on the board when the effect block is composed. I'll rename it to lastBlockerNum everywhere it appears. That covers the BlockerManager local, Blocker's field, property and Init parameter, the PropCreate parameter in AndroidManager, and the read in FSDestroyBlockers via CurComposeEffect?.LastBlockerNum. CurComposeEffect is probably a Blocker, since the old read went through the LastBlocker property, but I'll confirm that. The Call("PropCreate", ...) to the app passes its values by position, so renaming the parameter does not change what is sent. The ?? 0 fallback stays.

This is a pure rename, so I'm not adding new tests. What matters is that everything compiles and nothing behaves differently. The quick-fly coin effect should still update Coin_Text once per event. The listener must still be removed when the screen closes, so repeated opens don't cause double counting. The weak destroy guide should still point at the same tile or clear the guide type when CheckEnd returns -1. PropCreate should still send the same three values.